When Android recreates the inverse-reference fragment after a configuration change or process restore, it goes through the parameterless constructor, and opening the view then crashes with a null dereference. The fragment should come back working after recreation without the user losing the screen.

The parameterless constructor of InversaRifFragment exists for the framework's recreation path, and its doc comment already admits that this path sets neither Owner nor document. OnCreateView, however, dereferences both, so a recreated fragment fails as soon as it builds its view. The normal path, where the caller constructs the fragment and assigns these fields, works fine.

The simplest fix is to fill in whatever is missing at the top of OnCreateView. Owner can come from the hosting activity cast to COGO_InversaGPS. document can come from MainActivity.AppActivity.Document. I only assign when the field is null, so a fragment created the normal way keeps what its caller passed in. Passing the data through arguments in a Bundle would be more idiomatic. But the document is a live object rather than something parcelable, so falling back to the activity is more practical. If the host is not a COGO_InversaGPS, the cast yields null. That probably cannot happen, but it still deserves a check. MainActivity.AppActivity also needs a look: it must be non-null once the process is restored. I also update the constructor's doc comment. A test should rotate the device with the fragment visible and confirm the view inflates and its inputs work.